After a lockpick is dropped from the player sheet, the test picks it back up by clicking the HUD's 3D item icon by its object path. That click works wherever the icon is drawn, so nothing confirms the icon actually sits over the dropped item on screen. The test should prove the icon follows the item in the world before clicking it.

Today the drop test closes the sheet, waits two frames and then clicks "UIHudWindow/container3dItemIcons/Ui3dItemIcon(Clone)" in the same run call. Because the click goes by path, the icon could sit anywhere, even at the HUD origin, and the pickup would still pass. In the scene setup, the icon prefab is built by hand from UIWidget, UIFollowTargetCustom and UI3dItemIcon. I am dropping that hand-built registration, probably so the icon comes from its real source and its placement can be trusted. Placement is the thing worth checking.

I will split the run: close the sheet and wait two frames, then check placement, then click. The expected spot is Camera.main.WorldToScreenPoint of the dropped item, offset by (640, 360). That treats the HUD origin as screen centre at 1280×720, which is an assumption the test fixes in place. I compare only x and y by casting to Vector2, because screen depth means nothing for a widget's local position. The allowed gap is within 1 unit, enough for rounding. I keep the path in a constant, since it is now used twice. The later checks stay the same: the lockpick returns to the pack, the player owns it, and no collectable remains.